On the barcode sales invoice (FATURA_SAT_BAR), the "S.Personel" salesperson box offers no staff to choose from. An invoice entered by barcode is therefore saved with lines that carry no salesperson, even when one was meant. The ordinary sales invoice already lets the user pick an active staff member and puts that person on every line. The barcode invoice should do the same. The choice should list the active staff, start blank, and the chosen person should end up on the saved line, so that sales reports by salesperson also count barcode sales.

The existing test for the barcode invoice opens a session, creates a customer and a stock item, and picks the customer through CARI_Y. It adds a line by barcode and saves. It then checks the header total and a single stkcdet line with a_tur = 10 for quantity 3, amount 360 and the stock code. It never looks at who sold the line. As far as I can tell, the form's load routine fills ComboBox13 and the currency box through dov_doldur but probably never fills ComboBox14, the "S.Personel" box. Whatever the line-saving code reads from that box, it has nothing to work with, so a_perid most likely stays empty.

I want the box filled the way the sales invoice fills its own. It gets a blank first entry, then every personel row whose a_statu is XL_Aktif, ordered by a_adi. Each entry is the name padded with Yasla to 200 places, followed by the a_id, and SelectedIndex is set back to 0. I keep that text format rather than binding a DataSource or keeping ids in a side list, because the line code probably reads both the name and the id out of the item text. A different shape would break that reading. The blank entry keeps the old behaviour possible: with no choice made, the line should still save, just without a salesperson. Inactive staff stay out of the list. I still need to check how Yasla treats a name longer than 200 characters, since the id has to follow at a fixed place.

The test has to pin the outcome at the database. I make a staff code with Oturum.Kod("P") and insert a personel row with the next a_id and that code as both kod and name, marked active. After Show, I select it with FindString(PKOD). That works because the name leads each item.

The detail query gains a LEFT JOIN to personel on a_perid and reads its a_kod as pkod, and I assert that it equals PKOD. The join is LEFT on purpose. If a_perid comes out missing, the row still appears and the failure shows as a wrong salesperson. An inner join would instead drop the row and fail on the row count, which hides the real cause. The existing assertions on count, quantity, amount and stock code stay as they are. The class summary should also mention the salesperson.